The network tests for the rule engine repeat the same boilerplate in almost every case. Each one registers a rule, executes it, and then, for error cases, checks that the state is Error and that the last step's error field contains some text. Several tests wrap this in dictionaries or loops that add no clarity. The result is long, noisy tests where the actual expectation is hard to see. I want these tests rewritten to read one case per line without changing what they verify. The TCP case should check which parameter is missing, not just the message prefix.

Right now nearly every test in this class runs the same two steps: `Motor.Regla(nombre, pasos)` followed by `Motor.Ejecutar(nombre, campos...)`. Error cases then add two more lines: `Assert.Equal(EstadoRespuesta.Error, r.Estado)` and `Assert.Contains(texto, Motor.Ultima(r).Campos["error"].ToString())`. The FCM, correo, and sftp error tests build a `Dictionary` or a list of tuples just so they can loop over that four-line block. The tcp-send test loops over two fragments and only checks `StartsWith("Falta el parámetro")`. The expectations are buried in plumbing.

I'll add two small private static helpers next to `R`. The first is `Correr(regla, pasos, params object[] campos)`. It registers the rule and returns the result of executing it, so any test that needs the `IRespuesta` can still inspect it, as the https, sftp and soap ones do. The second is `Falla(pasos, texto, params object[] campos)`. It runs the steps under one fixed rule name, asserts the Error state, and asserts that the last step's error field contains the text.

A shared rule name is fine because `Motor.Regla` is already called repeatedly with the same name inside the existing loops, so re-registering evidently replaces the rule. I'll still check that this holds when one name is reused across different tests in the class. If tests can run in parallel, a shared name could matter, but the existing loops already reuse names within a test. Using `params object[]` keeps call sites identical to the current `Ejecutar` argument lists. That is why I'm passing through rather than taking a dictionary.

I'm deliberately not forcing every case through `Falla`. The soap-fault test checks the error with `Assert.Equal` against an exact string and also inspects `contenido`, so it keeps its own asserts and only uses `Correr`. The https-without-certificate and soap-without-url cases assert only the state today. I'll keep them that way, because adding a message check would change what they verify. The soap-wsse-without-cert case looks at `Errores` rather than the error field, so it stays as it is. The 404 loop becomes one `Falla` plus one `Correr` checking Completada, with the same URLs and `exigir-ok` variant.

Request counts on the listeners must not change. The 404 test asserts four requests and the soap test asserts two, so each converted case must still execute exactly once. It will, since `Correr` and `Falla` each call `Ejecutar` once, the same as the code they replace.

The one intentional tightening is tcp-send. Rather than a prefix check on "Falta el parámetro", I'll expect "Falta el parámetro host" when the host is missing and "Falta el parámetro cuerpo" when the body is missing. That assumes the worker names the parameter right after that prefix, which the sftp case ("Falta el parámetro carpeta") suggests. I still need to confirm the tcp-send worker's exact wording. The test then pins down which parameter is reported, not just that one is. Everything else should pass exactly as before, and I'll run the whole class to confirm the refactor is behaviour-neutral.